Completing the top row of the pyramid breaks the game today: the upgrade starts but nothing reports that the row was built. After a scene reload, the old builder still reacts to scaffold and block events even though it has been destroyed. Block picks can also occasionally fail at random. All three should simply work: the top row completes, reloads start clean, and every random pick lands on a valid block.

When a row fills, the builder upgrades it and then immediately calls CheckScaffoldLine(step + 1) before it logs "CALL ONLINE BUILD" and invokes OnLineBuild. For the top row there is no step + 1 entry in pyramidMap, so that lookup probably throws, and OnLineBuild never fires for the final row. I'll guard the call with pyramidMap.ContainsKey(step + 1). That keeps the "check the next row at once" behaviour for every other row. I'm not adding a bounds check inside CheckScaffoldLine, because the top row is the only caller that can go past the end. A test should finish the top row, see the log line a second time, and confirm its cells turn to stone. Separately, block choice uses Mathf.FloorToInt(Random.value * Count). Random.value can return exactly 1, which gives an index equal to Count. Random.Range(0, Count) excludes its integer maximum, so I'll use that here and at the other random picks.

The builder subscribes to the static ScaffoldBuilding.OnBuild and Block.OnPlaced events and never unsubscribes. After a reload, the destroyed builder's handlers still run. The test helper has been hiding this by nulling both events between tests. I'll unsubscribe both in OnDestroy and drop those resets from the helper, so the test covers the real path. A test should load the scene twice and check that building still behaves, with only the live builder responding.